The ribbon designer code for the Word add-in still uses the designer's default field names for the tab and group, `tab1` and `group1`. Nothing shows what they hold: one is the built-in Home tab and the other is the add-in's Spelling group. Anyone reading or extending the ribbon code has to look up the properties to know what they are. The fields should be renamed so their names describe the controls. The ribbon must look and behave exactly as it does now, with the same tab, group label, items and control names.

The designer-generated `InitializeComponent` creates a `RibbonTab` in a field called `tab1` and a `RibbonGroup` in a field called `group1`. The tab is tied to Word's built-in Home tab, because its `ControlId.ControlIdType` is `Office` and its `OfficeId` is "TabHome". The group has the label "Spelling" and holds `buttonCheck`, `buttonSettings`, `boxLicenseHelp` and `dropDownMode`. The other controls already have names that say what they do, such as `buttonCheck`, `dropDownMode` and `modeItemHybrid`. These two are the only fields still carrying generic numbered names.

I plan to rename the C# fields to `tabHome` and `groupSpelling`. Every place they are used has to change together: the `Factory` creation calls, the `SuspendLayout`, `ResumeLayout` and `PerformLayout` pairs, the property assignments, the `Groups.Add` and `Items.Add` calls, `this.Tabs.Add`, the section comments, and the `internal` field declarations at the bottom. Leaving any code reference behind would break the build, so this has to be a full rename inside the file.

The designer also offers a second route: changing the `Name` property to match. I will not do that. I am keeping `Name = "tab1"` and `Name = "group1"` on purpose. Those strings are the runtime identities of the ribbon controls. Other code may look up items by name through the ribbon's collections, and the designer's resource or serialization data may depend on them. Changing them would risk a behaviour change, and this task is about readability only. The label "TabHome", the group label "Spelling", the `OfficeId`, and the order of items in the group all stay exactly as they are. That mismatch between field and `Name` may look odd to a later reader, but it is deliberate.

Both fields are `internal`, so the main concern is other code in the add-in that refers to them. The ribbon's code-behind or the add-in startup may use them, for example `Globals.Ribbons.Ribbon1.group1`. I still need to search the project for `tab1` and `group1` outside this file. If the search finds any uses, they must be updated in the same change or the build fails. A plain text search should be enough, because they are ordinary field accesses. I should also open the ribbon in the designer afterwards, to confirm it still loads the renamed fields without rewriting them back.

There is no real logic to test here. The check that matters is that the project compiles and that the ribbon renders the same as before. The Spelling group should appear on Word's Home tab with the check, settings, licence help and mode drop-down in the same order. If there is any test or startup check that looks up the group or tab by its `Name`, it should still find "group1" and "tab1", which confirms that runtime identities did not move.